The encryption helper is misleadingly named. It exposes a singleton called `MD5` with `MD5Encrypt`/`MD5Decrypt` methods, yet it performs reversible DES encryption to and from hex strings. Anyone reading the save-file code assumes a hash is involved. I want the names to say what the helper actually does. Save files written today must still load exactly as before.

Right now `EncryptHelp.MD5.MD5Encrypt` runs the input through `DESCryptoServiceProvider` and formats each byte as two uppercase hex digits. `MD5Decrypt` parses the hex back into bytes and decrypts with the same key and IV. Nothing about it is MD5, so the singleton and both methods get honest names: `Instance`, `DESEncrypt` and `DESDecrypt`. I'm only renaming, not changing the algorithm, key, IV or hex format. That matters because `Hero` compares the save's first field against the encrypted `m_Version` and deletes and recreates the file on a mismatch. Any change to the output bytes would silently reset every player. While I'm in here I'll drop the stray `ret.ToString()` whose result is discarded. I'll also fold the temporary `int i` in the hex-parsing loop into a direct cast, since it behaves identically.

Every caller has to move to the new names. That covers the load path in `Hero`, the doc comment describing `m_Version`, `LoginTests`, and `HostSession.SaveField`. I'll search the rest of the project for `EncryptHelp.MD5` too, since it's probably used in the save path as well. A test should pin down two things. First, `DESDecrypt(DESEncrypt(x))` returns `x`. Second, an existing save still passes the version check and loads, which the login tests already exercise by rewriting a field and reading it back.